Deactivation through eSellerDeactivate has no tests. Both outcomes of its confirmation prompts need pinning down. Declining should count as a user cancel. Confirming should leave the stored registration status matching a fresh validation. Without this, a change to the prompt flow could silently alter what callers get back.

This test file already drives the dialog-based wrapper calls through the Answer helper. It runs an action, feeds scripted replies to each prompt, and returns the texts that were shown. The purchase test uses it that way. eSellerDeactivate asks the user to confirm before it does anything, so it fits the same pattern. I capture its return value in a local that starts at 0, so the test can see the assignment made inside the lambda.

I want two cases. Answering "No" should return Status.UserCanceled. Answering "Yes" twice should show exactly two prompts. I assert the count rather than the wording, so the test doesn't break on a text edit. After that, deactivation should end in a fresh validation. The validation tests elsewhere show that in this test setup "ABC-123" validates to Status.NoSerialNumber. So I expect NoSerialNumber both as the return value and in ewsWrapCS.RegistrationStatus. Checking the static too matters, because other code probably reads it rather than the return value.